Many of the Ebx type classes pass the field metadata's type argument as `(Type)null`, and sometimes `(Type) null` or `(System.Type)null`, in their `EbxFieldMeta` attributes. The cast adds nothing: the attribute records the same thing as with a bare `null`. It clutters hundreds of generated-looking declarations, is written three different ways, and likely draws redundant-cast hints from tooling. I want every `EbxFieldMeta` usage to pass a plain `null` there, with no change to any other argument or to the metadata the attributes carry at runtime.

Every property in these Ebx classes carries an `EbxFieldMeta` attribute. Its arguments are a type/flags code, an offset, a type argument, an array flag, and usually an element type code. Here that looks like `EbxFieldMeta(0x4022, 0, (Type)null, false, 0)` on `TextColor` and `EbxFieldMeta(0x44, 32, (Type)null, true, 0x73)` on `FontPaths`. The third argument is always a null cast to `Type`, spelled `(Type)null`, `(Type) null` or `(System.Type)null` depending on the file. Some call sites pass four arguments and some pass five. Offsets appear as plain ints in some files and with a `u` suffix in others.

A cast on a null constant only matters to the compiler when it is needed to pick an overload. If the attribute's constructor has exactly one candidate that takes a reference type in that position, the cast is dead weight. The value stored in the attribute is null either way. Before touching anything, I need to check the `EbxFieldMeta` constructors. If there is another overload with a different reference type in the third position, such as a string, a bare `null` would become ambiguous and fail to compile. The four-argument uses must also still bind to the same constructor, whether through an optional last parameter or a separate overload. This check decides whether the cleanup is valid at all.

Assuming resolution is unambiguous, the simplest fix is to replace each cast with a bare `null`. I considered a named argument for that parameter, but it is more verbose and depends on the parameter name staying stable. I also considered changing the attribute's constructor so callers can omit the argument, but that widens the change to the attribute type for no gain. Suppressing the redundant-cast hint project-wide would leave the three inconsistent spellings in place. A bare `null` compiles to identical attribute metadata and is the smallest edit.

The edge cases are mostly textual. The whitespace variant `(Type) null` and the fully qualified `(System.Type)null` need the same treatment, so a search for only one spelling would miss files. Attributes combined on one line, such as `[Hash(133765313), EbxFieldMeta(16723, 8, (Type)null, false, 0), FieldIndex(0)]` or `[EbxFieldMeta(24742, 12, (Type)null, false), FieldIndex(1)]`, must keep their other attributes intact. I will leave everything else alone on purpose. That includes the hex versus decimal codes, the `u` suffixes, and `FieldIndexAttribute` versus `FieldIndex`. Normalising those would blur a focused change. Once the casts are gone, some files may no longer need `using System;` for `Type`. That still needs a look file by file, because other members may rely on it, for example `System.Guid` usage elsewhere.

The change spans both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces and many files beyond this one, such as the `Realm`, `SyncType`, `Weight` and `MessageTime` declarations. So the search has to cover the whole project rather than a single folder. Any code generator that emits these classes should probably be checked too. Otherwise regenerated files would bring the cast back.

For verification, the solution must build without new errors, which confirms overload resolution is unchanged. A test should read the `EbxFieldMeta` attributes by reflection on a few representative properties and assert that the values are unchanged: the type code, offset, a null type argument, the array flag and the element type code. Good candidates are `TextColor`, `FontPaths` with its array flag and `0x73` element code, and a four-argument usage. A final project-wide search for any spelling of a `Type`-cast null in `EbxFieldMeta` should return nothing.